The API model and UI code carries small style warnings that add noise without meaning. Examples are string interpolation with no placeholders, the `Int32` alias used next to `int`, redundant casts and namespace qualifiers, and throwaway local copies. The wanted outcome is to clear these analyzer and IDE suggestions with no change in behaviour, so that real warnings stand out.

In the note model, `CreateNoteAsync` declares its return as `Task<Int32?>`, while the rest of the code uses `int`. The `PostAsync($"notes", ...)` call and the `ToString($"yyyy-MM-dd HH-mm")` format string use `$` with nothing to interpolate. In the loop that downloads files, `file` is copied into `lfile` before `Data` is set. `FileObject` is probably a reference type, which is why the copy is pointless and setting `file.Data` directly should give the same result. That is worth confirming, because if it were a struct the foreach variable could not be assigned at all. Dropping `$` from a literal changes nothing, since none of these strings contains braces.

Other files get the same treatment: literal endpoints lose `$`, there are pattern-match variables in place of casts, anonymous members are shortened, and redundant `scr.windows.` prefixes and parentheses go away. I am not adding tests, because behaviour is the same. A build plus a quick check that notes still create, save with the same date string, and load their files covers it.